Watch-task screen recordings are made today by running ffmpeg against the X display. That does not fit a Windows setup whose face video already goes through the camera library, with its writers set up by XmlAttributes. The screen video should be recorded the same way: started and stopped through Recorder, and leaving a playable MP4 with real duration. A test should prove this end to end.

Right now Recorder.ScreenRecord starts an ffmpeg process. It grabs x11grab from $DISPLAY (or ":0") at 15 fps into the MP4. StopScreenRecord writes "q" to ffmpeg's stdin, waits up to 10 seconds, and kills the process only if it has not exited by then. That ties screen capture to an X server and an outside ffmpeg. Meanwhile the face video already uses the camera library, whose writers XmlAttributes initialises. I'd rather have the screen follow the same path. ScreenRecord then only calls OpenCVCamera.StartWritingFramesToVideoWriters and notes the start in a screenRecStarted flag. StopScreenRecord calls OpenCVCamera.StopVideoRecording only if that flag is set. Both run under a lock, so the two calls can't interleave. The dummy recorder still does nothing. The file path is no longer used by Recorder itself, because the writer already knows it from initialisation. The Process field and the System.Diagnostics import go away, and the class summary needs rewording to match. I still need to check that XmlAttributes.StartRecordings initialises the screen writer before any ScreenRecord call.

The test should copy what StartRecordings does. It initialises the screen writer with OpenCVCamera.InitializeScreenVideoWriter (1280x720, XmlAttributes.videoWidth, the codec from Helper.GetCodecFourccCode) and asserts the call returns 0. Then it records through a Recorder(0) for about two seconds and stops. It runs ffprobe on the file and asserts a duration over 1 second, parsed with the invariant culture. An empty or half-written file fails that check, not just a missing one.